The transaction item type enum holds two spellings for most of its values. Next to the real members (Product, Surcharge, Rebate, HazWaste and so on) it has upper-case aliases such as PRODUCT, REBATE and HAZARDOUS_WASTE. It also has Tonnage, TicketTotal and DISPOSALR, which are just other names for Product or Disposal. Because different call sites pick different names for the same number, the code is hard to read and search. It is easy to believe Tonnage or DISPOSALR is a separate type. I want one name per item type used everywhere, with no change to the stored values.

In this transactions code, every reference to the item type goes through the upper-case aliases. The new product item gets its EventItemTypeId from the PRODUCT cast. The copy path puts back REBATE after the source type has been copied over. The two helpers convert between ItemType and its display string ("Product", "Surcharge", "Extra Charge" and so on) using PRODUCT, SURCHARGE, EXTRA_CHARGE, CANCELLATION_CHARGE, DEASSIGN_CHARGE, ADDITIONAL_TRANSACTION, ADDRESS_CREDIT, SELF_CONTAINED_CHARGE, REBATE, DISPOSAL and HAZARDOUS_WASTE. In the enum, each of these is declared equal to a Pascal-case member, so the numbers that get compared or stored are the same whichever name is written.

The trouble is the aliasing itself. PRODUCT, Tonnage and TicketTotal all resolve to Product. DISPOSAL and DISPOSALR both resolve to Disposal. A reader seeing Tonnage in a credit-note call, or DISPOSALR in a LINQ filter, would reasonably think it is its own type, but it is not. Having two switch-ready names for one value also invites mistakes. I am dropping every alias from the enum so that only the real members are left, ending at WasteOut. Then the compiler points at every place that still uses an old name.

The direction is set by what the enum already defines. The Pascal-case names are the real declarations and the aliases point at them, so I keep the Pascal-case names and delete the aliases. Going the other way would mean renaming real members and touching far more of the code. In this file each alias simply becomes its target: PRODUCT becomes Product, REBATE becomes Rebate, DEASSIGN_CHARGE becomes DeAssignCharge, ADDITIONAL_TRANSACTION becomes AdditionalTransactionItem, ADDRESS_CREDIT becomes AddressCreditNote, and HAZARDOUS_WASTE becomes HazWaste. The display strings do not change. The parser's default case still returns Product.

Switch statements need care. Because the aliases share values with the real members, the switch only compiled because each value appeared as exactly one label. Now each case label names the one remaining member. The result is that every label names a unique member. I should check that I am not accidentally adding a second label for the same value. Only the enum names change, so the switch maps the same values to the same strings.

Other places also have to change. Credit-note creation passes Tonnage, which becomes Product. The weighbridge ticket lookup filters on TicketTotal, which becomes Product. A report sums items of type DISPOSALR, which becomes Disposal through what is probably a using alias, TransactionItemTypes. After these edits a full build should show no remaining references. Any code outside the solution that uses the enum by alias name, or that parses the names as strings, still needs a look. Enum.Parse on "Tonnage" or "PRODUCT" would now fail. Stored integers are unaffected.

A test should confirm that each ItemType round-trips through both conversion helpers: every value goes to its display string and back to the same value. An unknown string should still come back as Product. It is also worth checking that the integer values of the remaining members are what they were before, so existing EventItemTypeId data keeps its meaning. That matters most for Product and Disposal, which are the ones the lookup and report queries depend on.